A ship's "has entered region" message changes its text when that region is renamed later. Old messages should keep the region name that was current when they were created, so the message history stays a true record of what happened.

The message constructor looks up the unit through `connector.controllables[packet.Ship]`. It then keeps `Controllable.Location` as a plain reference. `ToString` builds the text when it is called, not when the message arrives. So if that Location object is later mutated, the old message names the new region. A rename through `Lobby(alice).Locations` followed by `StandIn.Settle` is one way this happens. That object is probably shared with the lobby's location list.

I plan to store a copy of the region in the message with `new Location(Controllable.Location)`. I still need to check whether `Location` already has a copy constructor or whether I have to add one. I could store only the name string instead. A copy is better because `ToString` keeps working against a full region and its localised formatting.

The test should rename `locations[0]` to "Center", write the list back, and settle. It should then check two things. First, `ship.Location.Name` is "Center", so the rename really happened. Second, `messages[9]` still ends with "- Your ship Explorer has entered region Lobby center." The existing locale checks after it should keep passing.